The camera setup code and several neighbouring helpers carry small untidy leftovers: a stray double semicolon, raw integer SDK-level comparisons, magic intent-extra strings, throwaway locals and unused variables. These should be cleaned up so the camera and permission code reads clearly and is easier to maintain, with no change in behaviour.

In the camera parameter setup, the line that takes the first supported preview size from mParameters01.SupportedPreviewSizes ends in two semicolons. The second one is just an empty statement. It compiles and does nothing, but it looks like a typo and invites a second look every time someone reads the size-selection logic. I want to drop the extra semicolon and nothing else. The picture size still falls back to the first supported picture size when no match on width and height exists, and the preview and picture sizes are set exactly as before.

This is part of a wider tidy-up in the same namespace. Elsewhere I am replacing (int)SdkInt comparisons with BuildVersionCodes values such as Kitkat, M and N, and replacing the literal "output" with MediaStore.ExtraOutput. I am also removing an unused request local and inlining or renaming throwaway locals like demp and Vvalues. None of this should alter runtime behaviour, so there is nothing new for a test to pin down beyond confirming that the camera still picks the same sizes.